When a second match is started in the same run, the stadium shown is not the new opponent's stadium. The match scene ends up wired to the stadium manager kept from the earlier match. Each match should show its own opponent's stadium, with no errors.

Today the match scene setup takes the stadium manager through SceneKit.get<StadiumManager>(). It fills stadiums, adsRighty and adsLefty with blanks only when those arrays are empty. On the first match that works. On a later match, get probably returns the manager kept from the earlier match. Its arrays are already filled, so nothing is rebuilt, and the scene's own StadiumManager becomes a duplicate. The stadium then picked for the new opponent does not show up correctly.

I'll make the scene build its own manager, named "StadiumManager", through SceneKit.another. I'll fill the three arrays unconditionally: 13 stadium blanks and one banner blank on each side. Keeping the length-zero guards would skip the fill whenever a reused object had data left over, which is the case that breaks. I still need to check how the duplicate and the kept instance interact, and which one StadiumManager.instance ends up pointing to. A test should play level 1, go home, unlock and start level 2, step a couple of frames, and check that among stadiums 0 to 12 only index 1 is active, with no engine errors.